In the calculator tests, the helper that types an address and presses Calculate always opens a fresh main window itself. Because of that, tests that want to calculate a second or third address on the same window cannot use it. They repeat the two steps of setting the IP text box and clicking the calculate button by hand. This makes the tests longer and uneven, and the steps can drift apart. The helper should work on an existing window as well as a new one, so every recalculation reads the same way.

Right now the static helper `Calculate(string typed)` in `CalculatorTests` does three things. It calls `Ui.StartAgreed()` to get a new `Form_Main`, writes the string into the `ip_textBox_ip` TextBox, and calls `PerformClick` on the `ip_button_calculate` button. It then hands the form back. That is fine for the first calculation in a test. But `InputIsCleanedAndBoxBlinksRed` and `ClassRulesAndHostRange` both go on to enter more addresses into the same form. For those they cannot call the helper, because it would give them a different window. So they repeat the Find-set-click sequence inline. In `ClassRulesAndHostRange` this happens twice.

The root issue is that the helper mixes two concerns: creating the window and driving the calculation. I want to split them so the caller decides which form to act on. The simplest way is to have the helper take the `Form_Main` as its first parameter and stop calling `Ui.StartAgreed()` inside it. Then each test that starts fresh calls `Calculate(Ui.StartAgreed(), "...")`. The follow-up steps call `Calculate(main, "...")` on the form they already hold. The helper still returns the form, so the existing `Form_Main main = ...` assignments keep working.

I could instead keep the one-argument version and add an overload that takes a form. I'd rather not. Two overloads with the same name, one of which quietly creates a window, make it easy to get a new form by mistake in the middle of a test. That test would then check a window nobody typed into and might still pass. With one signature the window creation is visible at every call site.

It is also worth a short XML summary on the helper saying that it types the address into the IP box and presses Calculate. Then no one has to read the body to know it doesn't create anything.

At the call sites, the first calculation in `CalculatesTypedAddressWithBits`, `JoinedHexKeepsTwoDigitsAnOctet`, `InputIsCleanedAndBoxBlinksRed`, `MaskBitsAndSubnetMaskFollowEachOther` and `ClassRulesAndHostRange` all gain the `Ui.StartAgreed()` argument. The hand-written recalculations in `InputIsCleanedAndBoxBlinksRed` ("10.0.0.1/0") and `ClassRulesAndHostRange` ("172.16.5.4/12", "192.168.1.0/24") become helper calls on the same `main`. For those later calls I don't use the return value. The form is the same object, so ignoring it is harmless.

I need to check that the inline code does exactly what the helper does. It sets `Text` on the same named TextBox and clicks the same named button, so the order and control names match. In the red-blink test, the earlier line looks up `ip` through `Ui.Find` and keeps it. The helper looks up the box again by name, which gives the same control. So the later assertion on the mask bits combo box is unaffected. Each test still runs inside `Ui.Run`, and the helper is only ever called from within it, so threading doesn't change.

This is purely a test refactor. It should not change any assertion or expected value: "30" and then "1" for mask bits, and "Class A", "Class B", "Supernetted" and the out-of-host-range status with its red background. What I want is for every test to keep passing with the same expectations. If one fails, the helper is not doing the same thing as the hand-written steps it replaces. No production code needs to change.